The main settings tab still lives under the old product namespace and still calls the settings object and message helper by their old product names. The rest of the application has moved to the PenSoft namespace: MainWindow is already there, and its board base class and settings access use the PenSoft naming. This tab no longer fits with its partner classes and will not build against the renamed settings. It should sit in the same namespace and use the current names. Every setting, restore step and message it shows today must behave exactly as before.

MainTab is a UserControl declared in the RenbeTix namespace. Every setting it reads or writes goes through currentSettings.RenbetixAppSettings or App.DefaultSettings.RenbetixAppSettings. Every dialog it raises goes through Globals.ShowRenbetixMessage. This covers the restore-defaults flow, the screen-capture delay checks, the individual-pen error, the unlimited-image warning and the CUD restart prompt. Elsewhere, MainWindow is already in namespace PenSoft and derives from a PensoftWindow base. Its cursor code reads App.DefaultSettings.PensoftAppSettings.MouseCursor. So the settings container is now exposed as PensoftAppSettings, and this tab is the part still using the old names.

The fix is a rename, not a redesign. I move the namespace to PenSoft so MainTab sits beside MainWindow, App and Globals without qualification. I switch every RenbetixAppSettings access to PensoftAppSettings and every ShowRenbetixMessage call to ShowPensoftMessage. I could add a compatibility alias or a forwarding property under the old name, but that would leave two spellings of the same settings object in the code base. The other files are clearly converging on one name, so I do a straight substitution.

Because this is a pure rename, the order of the restore steps has to stay exactly as it is. SaveExternalApp still runs first, and with isRestore true it replaces currentSettings. The ActivePenMode and 4K menu-size comparison still happens before postApplySettings is replaced and before ActivePenMode is reset. The CUD default is still assigned before ResetPropertiesBasedOnCUDSettings. AutoPenEraserMode is still forced off only when none of the three pads is connected. SquareMenuPosition is still reset only in WideBoard mode. CheckUpdater is still set only when UpdaterAvailableCheck passes. The screen-capture range stays 100 to 1000, with "100" written back on error. The five external-app copies stay as fresh ExternalApplicationSettings instances, so nothing is shared with the defaults. I am changing identifiers only, not conditions.

I also drop Button_PreviewMouseDown and Button_PreviewStylusDown. Each only set e.Handled to true. Before deleting them, I still need to check the tab's XAML for any event hookup to those names. If something still refers to them, the markup will fail to compile. If a button relied on them to swallow mouse or stylus input, that button's behaviour would change. If a reference turns up, I either keep the handler or remove the attribute on purpose.

Other things still need a look. The XAML x:Class and any xmlns pointing at the RenbeTix namespace for this control must move to PenSoft, or the partial class halves will not meet. The Properties.Resources references resolve through the enclosing namespace, so I need to confirm that PenSoft.Properties is where those strings now live. MainWindow already imports it, which suggests yes. ResetPropertiesBasedOnCUDSettings, getMenuStyle and the postApplySettings members keep their names here, so I need to confirm they were not renamed alongside the settings property. The LicLogic alias and the Sharp.CustomDialog storage-type reference stay as they are.

A build is the first check: the partial class, XAML and resources must all line up. After that, a test should pin down the restore flow end to end. Answering Yes should reset language, CUD, file sort order, storage type and external apps to defaults. IsActiveModeChanged should become true when the pen mode differs. Answering No should leave the confirmed-block settings untouched. The screen-capture box should show the numeric-only and out-of-range messages and reset to "100". Toggling CUD should prompt for restart and revert the radio buttons and setting when declined.